The AppShell class is hard to read and maintain. Every type is written out with a full global:: namespace path, and casts are wrapped in extra parentheses. Short properties like PrimaryColor and simple calls like route registration end up as long, noisy lines, and small edits are easy to get wrong. The class should read like ordinary hand-maintained C#, with short type names, plain casts and consistent spacing. Its behaviour must not change: the same colour and flag lookups, the same navigation guard and the same registered routes.

Today AppShell derives from Xamarin.Forms.Shell and spells every type with its full global:: path: Color, Application, Routing, ShellNavigationState, Task and Exception. Each colour property, such as PrimaryColor, RedColor or BlueColor, casts an entry from Application.Current.Resources inside two layers of parentheses. ShowCameraButton does the same with a bool. GoToAsync uses the static navigating flag to drop overlapping calls. It converts the route string explicitly to ShellNavigationState before handing it to Shell.Current.GoToAsync. The constructor registers four routes, each with a fully qualified page type. The code works, but the qualification buries what each line does.

The fix is to add using directives for System, System.Threading.Tasks, Xamarin.Forms, Torravio.Skladnik.Views and Torravio.Skladnik.ViewModels, then drop the prefixes. The ViewModels import is needed because BaleniObjednavkyPAge is registered from that namespace, not from Views. That placement is unclear, but moving the type is outside this task, so I keep the reference exactly as it resolves now. Casts become plain, such as (Color)Application.Current.Resources["Red"], and the stray double spaces after try and catch go away.

For the navigation call, I pass the string route straight to Shell.Current.GoToAsync and rely on the implicit string-to-ShellNavigationState conversion. This binds to the same overload with the animate argument still true. I could keep the explicit cast, but it only adds noise, and the conversion it performs is identical. Another option is to alias only the types I use, with directives like using Color = Xamarin.Forms.Color. That is more precise, but it is unusual in this kind of project, and full namespace imports match how the rest of the app is probably written.

The real risk is name resolution. Types declared in the Torravio.Skladnik namespace itself, or nested in AppShell, take precedence over using-imported ones. So I need to check that nothing in the project is called Color, Application, Shell, Routing or Task, or the short names would bind to the wrong type. I also need to check that Views and ViewModels do not both define a type named ItemDetailPage, LoadingPage, DetailProduktuPage or BaleniObjednavkyPAge. If they did, the two imports would make those references ambiguous. Inside the class, Shell.Current must still mean Xamarin.Forms.Shell; since AppShell derives from it, it resolves the same way either way. InitializeComponent probably comes from the XAML partial and is untouched.

Nothing else should need to change. The resource keys stay the same: NavigationPrimary, Red, Green, Orange, Blue and ShowCameraButton. The route names, the "//LoginPage" target in OnMenuItemClicked and the navigating logic, including clearing the flag in the catch, are kept as they are. The doc comments stay where they are. I am not changing how failures are reported; that would be a separate behaviour change and does not belong in a cleanup.

Since the intent is behaviour-neutral, a test should pin down that the refactor preserves behaviour. The project must compile without ambiguity errors. Each of the four routes must still resolve to the same page type, in particular BaleniObjednavkyPAge from ViewModels. Each colour property must return the value stored under its key. A second GoToAsync issued while one is pending must still return without navigating. After a navigation throws, a later GoToAsync call must still go through.